"Upload Selected File" should upload the local file whose relative path is selected in the editor, to the matching folder on the chosen site. Selecting a path such as css/s.css in a page should not produce an "Out of Path" message, and the upload should finish.

The FTP tests already cover uploading the open file and uploading to all sites. Nothing exercises the menu item that takes a path from the editor selection, and that path has to be resolved. I probably need to look at how the selection is read and joined with the open document's folder. My guess is that it resolves against the wrong base, or that the resulting local path fails the check against the site's local root and the user sees "Out of Path". Whatever the code fix turns out to be, I want a test that pins the expected behaviour from the user's side.

The test writes css/s.css under the local root and an index.html whose whole text is that path. It creates the css folder on the remote side, saves a site pointing at the local test server on 127.0.0.1:2121, and opens the page. It then selects the 9 characters with SCI_SETSEL and clicks the item for that site. It asserts that "Out of Path" was never said. It also waits until the file appears at css/s.css on the remote side and the status bar is no longer available, so the transfer has to finish rather than merely start.